The author-to-genre lookup in BookEngine.Genres is hard to read. Its loop variable is named `akRow`, which says nothing about what it holds, and it keeps a throwaway local alias for the genre table. The code should read clearly, and lookup behaviour should stay the same.

The lookup walks every row of m_authorsDs.author. For each row it strips spaces, dots and commas from the row's Name and compares the result to authorName, ignoring case. If the author matches and Genre1 is null, it returns false. Otherwise it scans the genre rows for the one whose ID equals Genre1 and whose Directory is not null, sets genreDir to that Directory and returns true. The logic is fine. The problem is naming. "akRow" is an unclear abbreviation, and genTable is just an alias for m_authorsDs.genre that adds a line without adding meaning.

I'll rename akRow to authorRow throughout and loop directly over m_authorsDs.genre.Rows, dropping the local. I'm not restructuring it into a LINQ query or a keyed lookup, because the goal is readability with identical semantics. That includes the early false on a null Genre1, the case-insensitive compare and the separator stripping. There is nothing new to test. The existing behaviour around match, null genre and missing directory should still pass unchanged.